The INSERT-statement generator in the ribbon works, but its code is hard to read and maintain. Local names are misspelled or misleading: a selection variable with a typo, a column list with a typo, a counter named as if it were a true/false error flag, a table name held in a variable called "str", and an unused leftover variable. The button's doc comment describes the wrong button, the ribbon load handler still carries a default name, and one Japanese property comment has a wrong character. Tidy these up so the code says what it does, without changing any behaviour.

The click handler `btnINSERT文生成_Click` takes the active selection and treats its first row as column headers. It rejects a one-row selection and collects a `TableColumn` for each named header. A header is marked as text when it is italic or when any non-blank data cell fails `double.TryParse`. It is marked as writing '' instead of NULL when the header is underlined (value 2). It then asks for a table name and builds one INSERT statement per data row. The logic is sound. What hurts is the vocabulary.

Several names actively mislead. `selectdRange` and `tableColumsList` are misspellings that spread to every use site. `selectedRows` holds the row distance from the first to the last selected cell, which is the number of data rows under the header, not the number of selected rows; its own comment already has to explain that zero means a single row. `errExists` reads like a flag, but it is incremented per blank header and later subtracted from the last column when reselecting, so it is really a count of blank headers. `str` is the table name. `DEF` exists only as a throwaway out target for `TryParse`. The summary comment calls this the tool menu button, which is wrong.

I will rename these to `selectedRange`, `tableColumnList`, `dataRowCount`, `blankHeaderCount` and `tableName`, and replace `DEF` with an inline `out double _` discard. That needs C# 7 or later, so I should probably confirm the project's language version allows it. I will also update the comments that mention `tableColumsList` so they don't go stale, and correct the summary to describe the INSERT generation button.

The code invites a bigger cleanup. `selectedRange.Cells[1].Row`, `.Column` and `selectedRange.Cells[selectedRange.Count]` are evaluated over and over and could be cached in locals. The header-formatting checks could become small helpers. I am deliberately not doing that here. Keeping this a pure rename means a reviewer can confirm there is no behavioural change just by matching names, and caching COM lookups is a separate decision. I am also leaving `dataRowCount` as `dynamic`, since changing its type touches how the COM result is handled.

The same tidy-up reaches other parts of the ribbon. The load handler `Ribbon1_Load` becomes `MiroraRibbon_Load`. The designer code wires `this.Load` to that handler by name, so the hookup must be changed in the same step or the build breaks. The `TableColumn` comment 文字列属件 should read 文字列属性. I should search the project for any other reference to the old handler or variable names. The variables are locals, so they are probably confined to this method.

Since nothing should behave differently, a check should pin down that the output is identical. A one-row selection still shows the 選択ｾﾙは2行以上 message. A blank header followed by a named one still aborts with 列名のない列が存在します. Trailing blank headers are still dropped, and the selection is narrowed by exactly that count. Italic headers and unparseable values still make a column text, and underlined headers still emit '' for blanks. The generated INSERT text for a sample sheet, including a table name containing "]", should match the current output character for character. I also want to confirm the ribbon still loads and picks up the Excel application on startup after the handler rename.